The deserialization code in SimpleJSONSerializer is hard to read. Every place that reads a list or dictionary field wraps the value in an explicit JSONArray or JSONClass cast, even though the value is already of that type. This makes loops and dictionary fills cluttered, and the nested-object branch uses an unclear variable name. I want these branches tidied so they say only what they mean, while the deserializer behaves exactly as it does now for every supported field type. That keeps future edits safer without affecting saved data.

The deserializer switches on each field's type and fills the field from json[f.Name]. For List<int>, List<string> and lists of custom objects, it loops over json[f.Name].AsArray and reads each element. For dictionaries it walks json[f.Name].AsObject.Keys. It handles four shapes: string to string, int to int via int.Parse on both key and value, string to an inner dictionary whose values are read with AsInt, and a general case that reads int or float values or recursively deserializes objects, parsing the key when the key type is int. Every one of these reads is written as ((JSONArray)json[f.Name].AsArray) or ((JSONClass)json[f.Name].AsObject). The inner-dictionary branch even casts innerjson to JSONClass, though innerjson is already declared as JSONClass.

These casts add nothing. innerjson is assigned directly from AsObject, which shows AsObject already yields a JSONClass. AsArray is probably typed as JSONArray in the same way, because the code relies on its Count and indexer. Casting a value to its own static type is a no-op, so the casts only add parentheses. In a long chain of nearly identical branches, that noise makes it harder to see the real differences, such as which branch parses keys or calls AsInt versus AsFloat. The nested-object branch names its new instance obj2, which sits awkwardly beside obj. I want to rename it nested so it reads as the freshly constructed child that replaces the field value.

I considered hoisting json[f.Name].AsArray or AsObject into a local variable at the top of each branch. That would remove the repeated lookups as well as the casts. It would also change how many times the indexer and the As* accessors run. The accessors might construct or convert values, so I would have to check that before relying on it. I prefer to limit this step to deleting the casts and renaming the variable, so the expressions that get evaluated stay the same. Caching can follow separately once I have confirmed the accessors have no side effects.

Behaviourally nothing should move. The same accessors are called in the same order. The int.Parse calls and their FormatException on non-numeric keys or values stay as they are. The inner dictionary still reads every value with AsInt. The nested branch still creates a fresh instance, so fields missing from the JSON keep their constructor defaults. If AsArray or AsObject ever returned a base type for some node, the old explicit cast could have thrown where the new code does not compile. So a successful build is itself the check that the static types line up.

No other file needs to change. The public shape of the serializer is untouched, and the comments describing each branch remain accurate. I will leave them alone.

Tests should lock in current behaviour for each branch before and after the change. They should cover a List<int> and a List<string> round trip and a list of nested objects. For dictionaries they should cover string to string, an int to int case like {"3":"7"} producing 3 mapped to 7, and a string-keyed inner dictionary of ints. They should also cover the general dictionary with int and float values and with int keys, and a nested object whose missing fields fall back to constructor defaults. A non-numeric key in the int-to-int case should still raise FormatException.